The spare-part save logic builds sqlValues as a comma-separated list of values. That list cannot filter rows by SparepartFK, ColorFK, ItemSizeFK or Notes. Each value should instead appear as a column-equals-value condition joined with AND, so that matching existing records can be found. The insert value list and the update assignments should stay as they are.

Right now each field is appended four times. mainSQL gets the column name, fieldVals gets ", " plus the value, sqlFields gets "Column = value", and sqlValues gets ", " plus the value. That makes sqlValues an exact copy of fieldVals. I probably need sqlValues as a predicate that matches an existing row, so a bare value list is of no use. For SparepartFK, ColorFK, ItemSizeFK and Notes, I'll append " AND Column = " plus the value to sqlValues. fieldVals, mainSQL and sqlFields stay untouched, so the insert and update paths keep their current shape. I'm only changing the accumulator that has to act as a condition, not adding a separate builder.

Two things still need a look. First, the string now starts with " AND ". Whoever consumes sqlValues has to strip or absorb that prefix, the way a sibling model takes Substring(5) before calling Utils.M. I need to confirm how sqlValues is used in the remaining fields and callers. Second, if Utils.valNull returns a NULL literal, "Column = NULL" will not match in SQL, and Notes is the field most likely to be empty. A test should check the exact predicate text for a sample record, and also the case where Notes is null.